In the GazeSpeaker image-loading loop, the local for each created Image is named `i`, which reads like a loop index and makes the code harder to follow. Please give it a descriptive name so the loop is clearer. Behaviour should not change.

The loop runs over `Media.GetListImages()`. For each path it creates an Image, aligns it top-left, sets its Source to a BitmapImage built from `new Uri(s)`, and adds it to `_panel`. The variable is called `i`, which readers usually take for an integer counter, so it takes a moment to see that it holds a control. Renaming it to `image` fixes that. I'm keeping the explicit type rather than switching to `var` or an object initializer, because the task is only to clarify the name and I want the change to stay minimal.

This is a pure rename inside the loop body, so nothing outside it needs to change. The existing comment still applies: a relative path makes `new Uri` throw, which skips the rest of the setup, the timer included. I'm leaving that behaviour alone. No new test is needed; existing behaviour should be unchanged, and a successful compile is the main check.